The checkout page model that gathers pet, vet clinic, weight and approval method for an Rx item carries clutter. It has using directives it probably no longer needs, and it refers to the vet type by its long fully qualified name. The account service interface name can also be read from more than one imported namespace. We want the file to compile cleanly, name its types plainly and resolve the account service without doubt, with no change in behaviour. This is part of the same tidy-up across the other page models and helpers.

Today this page model imports both Solvonix.Core.Entities.Interfaces.Services and Solvonix.Core.UI.Entities.Interfaces.Services. It also imports the LocalSettings constants namespace. It spells out Core.Entities.Models.Shop.Vet.VetInfo in two places: in the _vets field and in the type test in the receive-data branch, which assigns _rxInfo.Vet and _rxInfo.Veterinarian. The LocalSettings and UI services imports look unused here. A bare IAccountService is open to doubt when several service namespaces are in play, and the UI one may define a type of the same name. I still need to check that.

My plan is to drop the two stale imports. I will declare IAccountService as an alias inside the namespace block, pointing at Solvonix.Core.Entities.Interfaces.Services.IAccountService. An alias at that level takes precedence over the file-level imports, so the name resolves to one type no matter which namespaces are imported. That is better than fully qualifying every use. Other files in the same cleanup use the same pattern for IAccountService, LoginSource, FilterParameter and Product. I will shorten the vet references to VetInfo. That only compiles if the Shop.Vet namespace is already imported near the top of the file, which still needs a look. If it is not imported, I have to add it, or there may be a second VetInfo elsewhere.

Any other type this file took from the two dropped namespaces would break the build, so the compiler is the main check here. Behaviour should not change. A test should confirm that passing a VetInfo into the receive-data path still sets _rxInfo.Vet and copies Veterinarian, and that the page model is still constructed with the core account service.